The declaration container in this file is still called Sytador_decl, while other parts of the same container, such as the one holding logicalTabbleWithInitData, are already called Tabbles_decl. The two names make two separate static classes instead of one partial class. So resultAddTagsToPdf sits under the wrong name, and its calls to the shared equality and hash helpers may point at a class that lacks them. I want the union and its members to live under Tabbles_decl, as the rest of the code expects. Equality and hashing must behave exactly as they do now.

Here resultAddTagsToPdf is a union nested in the static partial class Sytador_decl. It implements IEquatable of itself and IStructuralEquatable. Its GetHashCode(comp) forwards to Sytador_decl.hashResultAddTagsToPdf. Its comparer-based Equals first checks that the runtime types match, casts, compares _tag, and then calls Sytador_decl.equalsResultAddTagsToPdfWithComparer. The typed Equals does the same tag check and then calls Sytador_decl.equalsResultAddTagsToPdf, and Equals(object) casts and delegates to the typed Equals. Other parts of this container are already declared as Tabbles_decl, for example the one with logicalTabbleWithInitData. C# only merges partial declarations that share a name, so right now there are two unrelated static classes. The fully qualified self-references and the helper calls are tied to the old name.

The fix is to rename the container and every qualified reference inside the file to Tabbles_decl: the IEquatable type argument, the casts, and the three helper calls. The sibling file with logicalTagWithColor gets the same treatment. I could instead rename the other parts back, or keep a forwarding Sytador_decl alongside. But the rest of the code already settled on Tabbles_decl, and a second class would keep the split alive. I don't touch any logic. The null checks, the GetType comparison, the tag check before delegating, and the hash path all stay as they are.

I still need to check that hashResultAddTagsToPdf, equalsResultAddTagsToPdf and equalsResultAddTagsToPdfWithComparer are declared in some Tabbles_decl part. I also need to search the project for any remaining Sytador_decl references, since those would stop compiling once nothing declares that name. A test should check that the project builds. It should also check that two equal values of the same case compare equal and hash alike, that values with different tags are unequal, and that Equals(object) returns false for null or an unrelated type.